The table-design result-set element classes do not line up with the consumer `IRsAxisTupleElement` contract. Their `getPermaObject` and `getCharacteristicMember` use concrete return types. The bridge accessors for the first and last tuple are declared as overrides, and the base hierarchy may not match that. The classes should implement the interface signatures directly, so the elements can be used through the interface types.

Right now the element class declares `getPermaObject()` as a new virtual method that returns the concrete `TableDesignRsAxisTupleElement`, and it returns `this`. The interface declares `getPermaObject()` with a result-set interface return type, so the concrete signature does not line up with the contract. The sibling virtual element has the same problem, and so does the consumer-side tuple element's `getLastTuple`, which returns `RsAxisTupleBase`. I want `getPermaObject` to override with the table-design interface type `ITableDesignRsAxisTupleElement`. It should still return `this`, so the behaviour stays the same. The virtual element still returns null.

The two bridge methods `__n80c1bb92f4aae7657211d21d` and `__n67b65755d2a141554daec24a` forward to `getFirstTuple` and `getLastTuple` and are marked `override`. The reason for their odd names is unclear. Once the typed methods themselves override, these bridges probably have no base slot left to override, so they should become plain `virtual`. In the impl tuple element, `getLastTuple` now returns `IRsAxisTuple`. Any caller that needs the concrete `RsAxisTupleBase`, such as `getNextObjectRoots` building an `ElementChildrenIterator`, has to cast. I still need to check whether other callers rely on the concrete return types.

A test should fetch an element through `IRsAxisTupleElement`. It should assert that `getPermaObject()` returns the same instance for the regular element and null for the virtual one. It should also check that the bridges return the same tuples as `getFirstTuple` and `getLastTuple`.